The value parser in the M200_DRALAVO.Util code scales kilo, mega, micro and milli readings by hard-coded literals (1000.0, 1000000.0, 0.000001, 0.001). These factors should come from the project's shared M200 parameter definitions, not be repeated as magic numbers. That keeps unit handling consistent across the codebase and means a scaling factor has a single place to be checked or changed.

Right now each unit branch takes a substring starting at index 6 with length indexOfStart - 7. It converts that with Convert.ToDouble under an en-US, non-user-override CultureInfo and multiplies by a literal. Kilo uses 1000.0, mega 1000000.0, micro 0.000001 and milli 0.001, and a catch block handles parse failures. Nothing is broken numerically. The issue is that the literals are easy to mistype, and they probably duplicate scaling already used elsewhere. So I want the four branches to refer to M200Parameters.KILLO, MEGA, MICRO and MILLI. KILLO is spelled that way in the parameter class, and I'll match it rather than rename it. Renaming would ripple into other code, and nothing else is changing here.

No other code file changes, so M200Parameters must already expose these four members. They also need to hold exactly the old values, or the parsed results will shift. I still need to confirm those constants are doubles equal to 1e3, 1e6, 1e-6 and 1e-3. The substring logic, the culture handling and the catch blocks stay as they are. A test should feed a sample string for each unit prefix and check the scaled result against the old literal multiplication, for example that 1.5 kilo yields 1500. Malformed input should still reach the catch path.